When the local or remote ring count changes, the handlers walk every active call. If a call is added or removed on another thread during that walk, the handler can throw or see an inconsistent set of calls. Ring-count notifications need to reliably reach connecting calls while calls come and go concurrently.

Right now OnLocalRingCountChanged and OnRemoteRingCountChanged enumerate _callMap.Values directly, without any lock. Each one checks whether a call's _callState is CallState.Connecting and then acts on it. Other code probably adds and removes calls from _callMap on different threads. If that happens in the middle of the foreach, the enumerator can throw, or the handler can read the dictionary while it is being changed. The existing ScopeLock helper can lock the map. Whether every writer of _callMap takes that same lock still needs checking.

I'll take the lock only long enough to copy the values into a List<Call>, then loop over the copy with the lock released. I'm not holding the lock for the whole loop because the per-call work could call back into code that touches _callMap or raises events, which risks deadlock or long contention. The trade-off is that a call removed right after the copy may still receive one ring-count update. That is probably harmless, since the handler checks the call's state first. A test should add and remove calls in parallel while firing ring-count changes and confirm there are no exceptions.